When a download fails, the error dialog's follow-up behaviour (the special prompts for codes 825, 3000 and 3001, and jumping to the Output settings tab for 2005 or for 10003 when the user presses OK) is decided from the download item's stored last error. It should follow the error code actually being reported, so the prompt matches the message shown.

This error-handling routine already has an errorCode value, which probably comes in as a parameter or is set earlier alongside errorMessage. Yet every branch tests info.LastError. When those two disagree, the user sees one message but gets the follow-up behaviour of another code, or none at all. That can happen if the routine is called for an error that was never written into info, or if LastError has since been overwritten. A 3000 message could then come without its Yes/No link prompt, or a 2005 could fail to open the Output tab. The fix is to branch on errorCode throughout, so the decision matches the error being handled.

I am not rewriting info.LastError before the checks. That would hide the mismatch and change shared state. The comparisons stay exactly as they are: 2005 always opens the Output tab, 10003 opens it only when result is DialogResult.OK, and 825, 3000 and 3001 keep their early returns. I still need to confirm where errorCode is assigned and whether anything later in the method reads info.LastError. A test should call the routine with errorCode set to 2005 while info.LastError holds some other value, and check that the Output tab is selected. It should also check 10003 with Cancel, where the tab must not change.